The base class for trajectory service items, TrajectoryServiceItem, exposes its view model through a protected property whose name has a typo, "UserServicewModel", with a stray "w". The constructor parameter has the same typo, and the derived item models repeat it. The misspelling makes the code harder to read and search, and it spreads into every subclass that passes the view model on. The wanted outcome is for the property and the parameters to be spelled correctly, UserServiceModel, with no change in behaviour.

Today TrajectoryServiceItem takes a UserServiceViewModel in its constructor and stores it in a get-only protected property named UserServicewModel. The property is used in the CallBy toggle, which reads the boolean with ShowVar and then writes the inverted value with SetVar. It is also used in the initialization path that reads IsUsCalled when CallBy is not empty. Both catch blocks trace exceptions through it. The name is simply misspelled, so the only need is to rename it. I rename it rather than add a correctly spelled alias, because an alias would leave two names for one thing. Since the property is protected, subclasses can reach it. SystemServiceItemModel and UserServiceItemModel both have constructor parameters spelled the same wrong way and pass them to base, so I fix those parameters too.

The rename has to be complete or the build breaks. Any subclass body that reads UserServicewModel directly would stop compiling, so I still need to search the whole project for the old identifier, including any XAML bindings that might name it. Those bindings would fail silently at runtime rather than at compile time, which makes that search worth doing carefully. The toggle keeps its odd mix of a null-conditional call on SetVar and a plain dereference on ShowVar just before it. This is a naming fix, so I leave that inconsistency alone.

The same sweep covers other misspelled or misleading local names nearby. In other files, "calllback" becomes caller and "allTimjectories" becomes allTrajectories. The boolean "error", which is true when the name is accepted, becomes nameAccepted. None of these changes what the code does. No new test is needed. A clean build and the existing behaviour of CallBy toggling and initialization staying the same are enough to confirm it.